The service client classes under Board2.API.Clients use C# 12 primary-constructor syntax, so the API project does not build with a compiler or language version older than C# 12. The clients, including the generic ones such as the user relation client, should build there and behave exactly as they do now.

Today UserRelationServiceClient<T> takes an HttpClient in its primary constructor and passes it straight to ServiceClient<IUserRelationService<T>>. The body never refers to http again. Exists, Add and Remove simply call Call through the base class, so the parameter is not captured. That means I can switch to an ordinary public constructor that chains to base(http) without changing behaviour or adding a field. For the generic class the constructor is named UserRelationServiceClient, without the type parameter. UserServiceClient<TUser> needs the same form.

I could raise the language version instead, but that only works if the toolchain supports C# 12, which is probably the constraint here. So I am rewriting every client the same way for consistency, leaving out none. Other classes in the project probably use primary constructors too, and those still need a look. A test should confirm that the project builds under the older language version and that dependency injection still resolves each client with an HttpClient. It should also confirm that the calls route to the same method names and arguments as before.